The parameters of `MakeComConnection` in the collectors code are spelled `dfConnectonType` and `rxConnectonType`, with "Connection" missing an "i". The typo shows up in IntelliSense, in generated docs, and for any caller that uses named arguments. It should be spelled correctly and consistently with the neighbouring `dfConnectionParameters` and `rxConnectionParameters`. Behaviour must stay the same.

Right now `MakeComConnection` takes `dfConnectonType` and `rxConnectonType`. Each one drives a switch that builds the DF and RX connections, for example a `ComConnectionSerial` for the `SERIAL` case. The sibling parameters `dfConnectionParameters` and `rxConnectionParameters` are spelled correctly, so the typo stands out. I'll rename both parameters to `dfConnectionType` and `rxConnectionType` and update the two switch statements that read them. Nothing else in the method body uses those names, so the switch logic and the comment about unrecognized types leaving the previous connection in place stay as they are.

A parameter rename doesn't change the method signature for positional callers. In C#, though, callers using named arguments like `dfConnectonType:` would stop compiling. I still need to search the solution for such call sites. None of them sit in this file, so if any exist I expect them to be rare. There's no runtime behaviour to test. The checks that matter are that the project builds and that any named-argument callers are updated.